The Retrace, Expansion and Fibonacci Fan sections of the ZALNETIX trendline settings panel still use an old radio button type with an unclear name. These controls don't match the shared custom radio button that the other settings screens now use. As a result, this panel can look and behave differently from the rest of the app, for example in how disabled options are drawn. It is also harder to maintain. Every radio button on this panel should use the same shared control as the other settings screens, with no change to layout, grouping or saved settings.

Today this control declares its radio buttons with a type called `dg`, and `InitializeComponent` builds them from it. That covers the display-side choices radRetrace_Opposite, radRetrace_Right and radRetrace_Left, and the display-value pairs radRetrace_DisplayValue and radRetrace_NoDisplayValue. The Expansion section has the same set, and there are radFanDisplay_Yes and radFanDisplay_No for the fan. The name `dg` tells a reader nothing. Just as important, it is not the control the rest of the settings UI is converging on. Elsewhere in the project, the web browser and news ticker speed screens construct `Penguin.Controls.ZALNETIX.CustomRadiobutton` and are moving to `Penguin.Controls.CustomRadiobutton`. PCRadioButton is being rebased onto that class so that it draws in its DisableForeColor when disabled. Other screens still using `dg`, such as the HRSFX064000 order panel and the vertical-line radios in the trendline settings, are moving to it as well. Leaving this panel on `dg` would make it the odd one out.

The fix is to retype every one of these fields and their construction calls to `CustomRadiobutton`. I prefer the short name over a fully qualified one here. This file sits in `Penguin.Controls.ZALNETIX`, so C# name lookup walks out to the enclosing `Penguin.Controls` namespace and finds the class without a using directive. Some other files need an alias such as `using CustomRadioButton = Penguin.Controls.CustomRadiobutton`, but only because they refer to a differently cased name. I could also keep `dg` and alias it to the new class. That would hide the real type behind a meaningless name and keep the confusion alive, so I won't do it.

The main risk is name resolution. The class previously lived at `Penguin.Controls.ZALNETIX.CustomRadiobutton`. If a type of that name still exists in the ZALNETIX namespace, the short name would bind to it instead, because the inner namespace wins. I need to check that it has really moved and nothing is left behind. I also need to check that every property and event that `InitializeComponent` and the code-behind touch further down exist on the new type. That means Checked, Text, Location, Size, TabStop and any CheckedChanged handlers. Both types are probably RadioButton descendants, but that needs confirming rather than assuming.

Grouping should be unaffected. WinForms radio exclusivity depends on the parent container, not the control type. The three display-side buttons stay inside pnRetraceDisplaySide or pnExpanDisplaySide, and the Yes/No and Display/NoDisplay pairs keep their current parents. The rdExpanAllUnderDrawn-style options are plain `System.Windows.Forms.RadioButton` and I'm leaving them as they are, since they were never `dg`.

Beyond this file, the same retyping has to happen wherever `dg` is still used, so the old type can eventually go away. The files that reference the new class under a different spelling need their aliases. Designer files that named the ZALNETIX-qualified type need their qualifiers updated too.

For verification, the project should compile with no ambiguity warnings. The designer should open this control. A test or manual check should confirm a few things. Selecting Left, Right or Opposite for retrace and expansion is still mutually exclusive and round-trips through the saved trendline settings. The display-value and fan Yes/No choices load and save correctly. When a section is disabled, its radio labels render in the custom disabled colour, like the other settings screens.